Kills from Target Strike (the Clear1 glyph) do not count toward the "area used" challenge. That challenge is meant to track attacks struck together in one Target Strike. Today the attacks around the tapped spot go away, but the challenge progress does not move. Area strikes should credit the challenge the same way the challenge text promises, and a test should guard this.

The code that resolves a strike in Game marks which combat objects were killed and updates PlayerWonFight. It never tells ChallengeManager about that set, so AreaUsed3Progress stays unchanged after a Target Strike. I plan to report the killed set from that same spot by calling ChallengeManager.Instance.KillCombatObjectsInAreaUsed(killed), after the kill loop and before the round-over check. Doing it there means one report per strike, which is exactly the "struck with one Target Strike" grouping the challenge needs. Counting per object inside the loop would lose that grouping. I still need to check that the method only counts when the strike came from an area skill.

The test unlocks Target Strike and gives 500 shards. It waits for a power button attack and lowers the first area challenge display's Count to 1, so a single attack is enough. It then presses the glyph button and OnClear1 and checks that Sparks drop to 450. Next it taps the attack's coordinates and waits 0.2. It asserts the attack no longer appears in "show", that AreaUsed3Progress is 1, and that no exceptions were thrown.